The refund routine in the cash plugin is hard to read and easy to break because its names do not say what they hold. The method name says nothing about authorizing a staff login and then refunding. The variable that carries the staff identifier into the refund request is named like an order id. The permission result is a bare flag, and the values from the second call carry a trailing "1". I want every name in this method to describe its contents, with behaviour exactly as it is now, so the next person to touch refunds does not misread it.

The method logs in with shopAccount and shopPassword through _userService.NewStaffLogin and reads message, job and rule_id from the JSON. Unless job is 2, it checks the rule list for "3". If the message is "SUCCESS" and the rule check passed, it stores msgobj.mid and marks the login as authorized. Only then does it call _cashService.NewRefund and, on a "SUCCESS" answer, update the order item, print it, build the running refund total, and write the local record when the returned order id matches the selected row. The logic is fine to follow once understood, but the names work against it. ObjectThreadConn describes how the method runs, not what it does. _orderid actually holds the staff id, which is exactly the kind of name that leads someone to pass it where an order id belongs. flag, _success, json1, success, orderItem1 and refundMoney1 say nothing.

So this is a rename only, and I want no change in logic. The method becomes AuthorizeAndRefund. _orderid becomes staffId, matching the comment that already calls it the staff identifier. flag becomes hasRefundRight, and its comments are updated to match. _success becomes authorized, json1 becomes refundJson, and the refund's message becomes refundMessage, because "success" reads like a bool but holds the server's message text.

On the result side, orderItem1 becomes orderItem. refundMoney1 cannot become a plain refundMoney, because refundMoney is already in scope as the amount passed to NewRefund. Reusing it would either fail to compile or quietly shadow the wrong value. I name it earlierRefundMoney, since it keeps the total refunded before this refund overwrites RefundMoney. I leave orderStatus1 alone for now. It is only an alias of jsonStatus, and renaming it adds nothing to this pass.

The other risk is outside the method. A method taking an object parameter and running off the UI thread is probably started as a thread or pool callback, so whatever passes ObjectThreadConn as a delegate needs a look and must use the new name. I also need to confirm that nothing reaches it by its string name, such as reflection or a designer hookup. The same kind of cleanup is going on in the reprint and mobile-pay code, but those renames are independent of this one. Because the relevant values are dynamic, a typo in a member name would only fail at run time. I need to keep msgobj.mid, jsonStatus?.message and the orderStatus1 fields exactly as they are.

The ordering inside the success branch is important, and a careless edit here could change it. The earlier total is captured before RefundMoney is overwritten. Pri_Paymoney is reduced by this refund only and rounded to two decimals. PrintDataInfo runs before the total is accumulated, so the receipt shows this refund's amount. I keep every statement in place and change only identifiers.

Since behaviour must not move, tests should cover the current behaviour end to end. A job-2 login should authorize without a rule check. A rule list with a non-matching entry before "3" should still authorize. A list without "3" should deny, with no refund call. A "SUCCESS" login should pass mid as the staff argument to NewRefund. A refund after an earlier 2.00 with this refund at 3.00 should leave RefundMoney at 5.00, while the printed item shows 3.00. An empty or non-object refund answer should count as a failure.